Decoding an MMS single-byte value fails when the peer sends a 0x00 prefix before a value of 128 or higher. Encoding also never adds that prefix. Both sides should handle the sign-padding form, so exchanges with encoders that use it keep working.

The encoder always emits exactly one byte for Value, even for 0x80 and up. Read as a signed integer, that byte would look negative. Parse rejects anything longer than one content byte, so the two-byte form 0x00 followed by a high byte fails. It fails with the "не может быть больше 1" message even though the value is legal. The fix is to have the encoder add a leading zero when Value >= 0x80. Parse should accept exactly two bytes, but only when the first is 0 and the second is at least 0x80.

Since the value is then the last byte, Parse takes data.Last() instead of First(). For a single byte the result is the same. I keep the strict shape check rather than skipping every leading zero, so that non-minimal forms like 00 05, or 01 80, are still rejected. Three or more bytes are rejected too. The error text still says the length can't exceed 1. That wording is now slightly off, but I'm leaving it as is for now.

Tests should cover several cases:
- Encoding 0x7F yields one byte.
- Encoding 0x80 yields 00 80.
- Parsing 00 80 and 00 FF succeeds.
- Parsing 00 7F, 01 80 and three-byte input fails.
- Empty input still fails.